Roll (scrolling) subtitles misbehave in three ways. When a saved roll subtitle is loaded, its image is rendered in whatever foreground colour the view model had before, not the colour stored with the subtitle. The check that detects the transparent-white starting frame never matches, so RollMode is always set to 2 and never to 1 or 0. Removing a roll subtitle whose parent is the last screen wall skips the cleanup of that wall's capture windows. Subtitles should render in their saved colour, pick the correct roll mode, and clean up on every wall.

Where a roll subtitle is loaded from stored data, `rollFontBrush` is read from `rollvm.RollShowVM.ForeBrush` near the top of the block. Only later is `ForeBrush` replaced with a new `SolidColorBrush` built from `RgbToColor(rollText.FrontColor)`. So the local variable still holds the old brush, and anything later that renders the image with `rollFontBrush` uses the previous colour. Reordering the whole block would be a bigger edit, so I will reassign `rollFontBrush` right after `ForeBrush` is set. I will also fix the comment, which currently describes the stale read as if it were intended.

The RollMode logic compares `BackBrush.ToString()` and `ForeBrush.ToString()` with "0x01FFFFFF". A WPF `SolidColorBrush` stringifies as a '#'-prefixed ARGB hex string, so it can never produce an "0x" prefix. Both branches therefore always fall through and RollMode ends up as 2. Changing the literal to "#01FFFFFF" matches transparent white. Comparing colours directly would be sturdier, but I want to keep the change small. I will leave the trailing comment that mentions 0x01FFFFFF alone, since it only describes the colour. I should still check other places in the file that compare brushes as strings for the same mistake.

When removing the roll window, the guard `rollvm.ParentWall.Index < spvm.ScreenWallVMList.Count` is followed by indexing with `Index - 1`, so Index is 1-based. With `<`, the last wall (Index == Count) is wrongly excluded. Changing the guard to `<=` keeps the access within bounds and includes that wall. The guard has no lower bound, so an Index of 0 would still index at -1. I am not changing that here.

Tests should check three things. A stored roll subtitle with a non-default FrontColor must produce an image in that colour. A transparent-white back brush must give RollMode 1, and a transparent-white fore brush must give 0. Removing a subtitle on the highest-indexed wall must clear it from that wall's SpliceCapWindowVMList.